The `PreviewParameter` code in the Offers interactions namespace casts the attribute to `PelneRex.Shared.Serialization.ISerializor` just to read its `Name` and `ID`. These casts are noise that hides intent. Read the attribute's members directly so the code is easier to read and maintain, with no change in behaviour.

Today the `PreviewParameter` constructor builds `PreviewValue` as the attribute name in square brackets and sets `AttributeName`. Both read `Name` through an explicit cast to the fully qualified `ISerializor` interface. Further down, the merge that adds `ppNew` to `combined.Parameters` skips entries that share an attribute `ID`, and it also compares through that cast on both sides. The same cleanup is underway in the other files, which drop redundant casts to `ISerializor`, `IDatabaseObject`, `CriteriaList` and `object`. So these casts are probably redundant here too: `IAttribute` likely exposes `Name` and `ID` already, perhaps by inheriting `ISerializor`.

I'll confirm that before editing. If `ID` or `Name` were explicitly implemented, or hidden by a different member on `IAttribute`, dropping the cast would fail to compile or bind to something else. The null checks on both attributes stay as they are, so the `ID` comparison is still guarded. A test should pin down two things: the preview text stays "[Name]", and merging parameters with the same attribute ID still adds nothing.